Two menu problems show up after playing a parking level and pressing back to the menu. First, the render size setting goes wrong: the menu treats the reduced resolution as full size, so setting the slider back to 100% no longer restores the real screen size. Second, starting a normal delivery level from that menu behaves as if parking mode were still on. Separately, the last two options-panel labels are not translated when the language is switched. All three should just work.

Menu_RCS stores ScreenWidth and ScreenHeight per instance and refreshes them from Screen.width and Screen.height whenever the options load. After a level has run at a reduced render size, the menu scene is reloaded and a new instance reads the already-shrunk screen as its base. Every scale step then compounds, and 100% restores the shrunk size. I'll make both fields static and capture them only while ScreenWidth is still 0, so the first real resolution survives scene reloads. A static field is simpler than persisting the values in PlayerPrefs. The second problem is that LEVEL_MANAGER_TDCR2.ParkingModes is probably static and stays true after a parking level. Resetting it to false in Menu_RCS.Awake clears it whenever the menu comes back.

The language switch fills TextOtions up to index 14 only. Indices 15 and 16 need "POST EFFECT"/"ПОСТ ЭФФЕКТ" and "BACK"/"НАЗАД" in both branches. I'll extend the existing language toggle test to check TextOtions[16] each time the language flips. A new test should start with ScreenResolution at 6 and enter a parking level from the mode menu. After going back through RCCCanvasUI LoadMenu, it should expect 1024×576. It should then open the options, set RenderSizeSlider to 10 and apply, and expect 1280×720, which proves the base size was kept. Finally it should start Level1 and check that the scene loads, that ZIL131 exists (a delivery-mode object) and that no exception is logged.